The in-game pause menu builds its audio, music, colour-blind and screen-shake toggles separately from the settings-screen toggles. As a result they lack on/off sprites and behave differently. They should look and behave like the settings toggles, and still slide into place with the in-game menu.

Kit.Toggle builds a complete setting toggle. It makes a label, makes a ToogleSprite tappable, gives it an icon renderer at -3 with "on" and "off" sprites, and adds the setting component T. It returns nothing. GameScene.ToggleItem cannot reuse it, because it needs the GameObject in order to attach an IngameMenuItem with deltaY and delay. So ToggleItem builds its own ToogleSprite through MenuItem, with an icon at -2 and no onSprite or offSprite assigned. The in-game toggles therefore drift from the settings ones.

The smallest fix is to have Toggle return its GameObject so callers can add more to it. Existing callers that ignore the return value still compile. I could instead give Toggle optional parameters for IngameMenuItem, but that would tie Kit to one caller. ToggleItem then calls Kit.Toggle with a null parent, adds IngameMenuItem, and sets deltaY to 12 and delay to 0.2f. The menu positions and MenuItem's deltaY change to match. A test should tap an in-game toggle and check that the setting flips and is saved.